When a deck slot save succeeds, the main menu records the deck page that is on screen when the server's reply arrives, not the page that was actually saved. If the player flips pages while the save is in flight, the stored deck index points at the wrong deck. The stored index should always match the deck that was sent.

Today the save path builds a slot string for the deck at `idx` and calls "DeckService.updateDeckSlot" with `OnNetworkCallback_UpdateDeckSlot` as the callback. On an "ok" reply, that callback writes `this.deckIdx` into `Root.Instance.UserInfo.DeckIndex`. Because `deckIdx` tracks the page currently shown, it can change between sending and replying, so the wrong page gets recorded. The callback has no record of which deck the request was for.

I want to keep the existing callback signature, so I'll wrap it in an anonymous delegate that captures `idx`, stores it in a new field `requestedDeckIdx`, and then calls the handler. The handler reads `requestedDeckIdx` instead of `deckIdx`. Writing the field and reading it happen in the same callback, so overlapping saves shouldn't overwrite each other, assuming replies are handled one at a time. One thing still needs a look: the delegate captures the variable `idx`, not its value, so I should confirm `idx` isn't changed later in that scope, such as a loop counter. A test should save deck N, switch pages before the reply, and check that DeckIndex ends up as N.